Three delayed feeding background workers each need a log list of their own, and today they do not have one scoped to their own run. Each delayed feeding run should record its log entries independently, so that concurrent runs do not share or overwrite each other's log data.

Each of the three DoWork handlers waits `itemSf.Interval * 1000` ms, then checks whether the head of `FeedingSelectQueue` belongs to line A (`strLineNo[0]`) before doing its feeding work. Further down, the bodies probably build log entries into an `ArrayList` named `arrLog`. That name is either missing from the lambda's scope or comes from an enclosing scope. I still need to check which. If it is an outer local, every closure captures the same instance, and the workers run concurrently on their own threads, so they can overwrite each other's log data.

The fix is to declare `arrLog` as a local inside each lambda, after the sleep and before the line-A branch, so every branch in that handler can use it. I prefer this to one shared variable that all the closures capture. If an outer `arrLog` exists, it probably becomes unused, or it shadows the new local and triggers a compile error, so I need to look at that. The new local has no initializer, so every path must assign it before it is read. The compiler checks this. A test should run two workers with different intervals and confirm that each writes only its own log.